In hot-potato mode, a cursed bot breaks when every other player is airborne, for example right after a kick. No target can be picked while nobody else is grounded. The bot should then roam the stage as it does when nobody is cursed. If it is in pink-ball mode, it should fall back to attacking rather than erroring, so matches keep running without exceptions.

When the cursed bot looks for someone to jinx, the target logic calls SelectBestPlayer on the players from GetPlayersOnStage. It then reads targetPlayer.transform.position without checking the result. SelectBestPlayer probably only considers grounded players. So when everyone else is in the air, it returns null and the bot dereferences null. PinkBall mode has the same gap: it tries SelectBestPlayer when targetPlayer is null and then computes a direction from the ball to that player. The aim step of HandleKickState also steers toward targetPlayer while timeLeftToAim is positive.

I'd rather make each caller handle a null target than change SelectBestPlayer to fall back to an airborne player. Chasing someone mid-air isn't meaningful, and the existing no-curse behaviour already has a sensible default. In target selection I'll call SetRandomPosAsNewTarget and return TargetType.None. PinkBall mode will switch to Strategy.Attack and return, which fits how it already bails out when the ball reference is gone. In the kick aim step, a null target goes straight on to the release. I'll update the surrounding comments to match.

The test should curse a bot, lift everyone else so none is grounded, and clear targetPlayer. With strategy at Attack, one tick should leave targetPlayer null and targetPos.x within the stage. With PinkBall set and a ball assigned, a tick should flip the strategy to Attack, and no errors should be logged.